The data-access code is cluttered with casts and temporary variables that add nothing. In this catalog insert/update code, the Creator and Modifier values are cast to string before being assigned to SQL parameters. The noise should be removed so the code reads plainly, with no change in behaviour.

In the insert and update methods, every parameter is filled straight from the entity, except Creator and Modifier. Those two go through a (string) cast before being assigned to parameters[n].Value. Value is an object, so the cast buys nothing. If Creator and Modifier are already string properties, which the cast itself implies, the cast is simply redundant. Dropping it leaves the same reference in the parameter. A null stays null, exactly as it does now, so null handling is unchanged.

I'll just strip the casts rather than add helpers or reshape the parameter arrays. The goal is readability with no change in behaviour, and the parameter indices and ordering stay exactly as they are. This is part of a wider sweep of the data-access layer for redundant casts and temporary variables. No new test is really needed. Any existing round-trip test that inserts and updates a catalog should still pass and confirm that Creator and Modifier persist unchanged.